The frontend tests that buy standard projects (PowerPlant, SellPatents, Greenery), fund the Landlord award and claim the Planner milestone each press the element's use button and then the confirm button. That assumes the purchase always goes straight to confirmation. When the player may pay with heat, the action popup probably stays open on the first press to offer that choice, so these tests would confirm nothing and stall or fail. The tests should complete the purchase, paying without heat, whether or not heat payment is offered, so that they stay reliable for any corporation or resources.

Today every purchase in these tests is two hard-coded presses: "press X.OnUseButtonPressed" and then "press GenericPopup.DefaultYesButton". That happens five times, for PowerPlant, SellPatents, Greenery, Landlord and Planner. Each one then waits with PlayHumanUntil for the effect, such as energy production going up by one, the sold cards leaving the hand, or an achievement appearing. The tests also check the credits spent against the listed price. So if a purchase never goes through, the test waits on a condition that never comes true.

The need comes from the host side. The host now builds the cost-decrease controller's resource conversion panels (Steel, Titanium, Heat) and gives its layout spacing an array of three floats. With those panels present, the game can probably show a way to pay with heat inside the action popup. In that case the first press of the use button keeps the ActionPopup open so the player can choose, and a second press of the same use button goes ahead without spending heat. The old sequence would press the yes button while the popup is still waiting, so the purchase never happens.

I'm putting the handling in one private static helper, Use(frontend, element). It presses the use button, checks Shown("ActionPopup"), presses the use button a second time only if the popup is still up, and then presses yes. The other choice is to work out ahead of time whether the human can pay with heat, from the corporation or the heat in the bank, and branch on that. But that would copy the game's own rule into the test and break quietly if the rule changes. Reading what the UI actually shows is closer to how a player acts and leaves the decision to the game. Paying without heat also keeps the credit check exact: the assertion credits - price still holds, because megacredits cover the whole price.

Edge cases. I have to confirm that the ActionPopup really stays open after a normal purchase only when there is a heat choice. If it stayed open in the ordinary case, the second press would try to buy again. For the award and milestone the popup is the award or milestone panel that was reached through ActionPopup; just before Award.OnClick the test closes that popup with ActionPopup.OnCloseButtonClick. I should still check that the "ActionPopup" name Shown looks for matches the panel that is open for awards and milestones, and not only for standard projects. SellPatents costs nothing, so no heat choice should come up there. Going through the helper anyway is harmless and keeps every call the same.

Nothing else in the test body has to change. The following steps, such as the SellPatentPopupScreen toggles, the tile highlighting checks for Greenery and the achievement lookups, still run after the confirm press just as before. The host changes need to be in place for the popup to act this way under test, and I'm assuming the conversion panels are built the same way as the m_ActionElements entries already listed there.

What the tests should pin down stays the same: each purchase goes through, the energy production rises by exactly one, the credits drop by exactly the data-set price, the funded award is Landlord and the claimed milestone is Planner. The helper's job is to make those assertions hold whether or not the game offers heat as payment, so a corporation that allows it no longer hangs the run.